The generated data-contract classes pass each field's numeric id to the field definition as an unsigned literal, while getFieldDef looks fields up by a signed int. Field ids should be plain int values everywhere, so the classes build and ids compare cleanly.

In this class, getFieldDef switches on fieldId % 10 and compares against plain int constants such as 13864770 and 9142044. The matching Fdef for each field, though, is built with the same number carrying a u suffix. getAllFields builds the list the same way. So the id is typed uint at construction but int at lookup. If Fdef's id parameter is, or becomes, an int, a uint literal does not convert to it implicitly, and these classes probably stop compiling. Even if they compile, the stored id and the looked-up id end up with different types.

The fix is to drop the suffix and keep the literal values exactly as they are. Casting at each call is the alternative, but it only adds noise to code that follows one fixed pattern. The same edit applies to every contract class, including those typed UINT64, Bool, ComplexType or LastErrorMessage, where only the id literal changes and not the field's declared type. All ids here fit well within int range. Any other generated classes with suffixed ids still need a look. A test should check that every Fdef from getAllFields is returned by getFieldDef for that field's own id, with the same name, type and flags.